Every window's BeforeLoading is supposed to decide whether it can be shown. Today that check only runs while a window's prefab is first being loaded. Once a window is loaded, OpenGUI shows it straight away, even when BeforeLoading says its data is not ready. Opening a window should work the same way whether it is loaded or not: if it is not ready, it waits and appears once it is. Closing a window that is still waiting should cancel that open. Screen windows registered to open should go through the same path.

Right now OpenGUI has two branches. If the window has no MemWin yet, it marks the CWinSetting as MemOpen, queues the name in MemOpenUIList and calls LoadWin. LoadWin loads the prefab, runs Init and then opens the window because of that flag. If MemWin already exists, OpenGUI calls win.Open() directly and never asks BeforeLoading. So BeforeLoading only gates the first load. A window whose data comes later opens right away on every open after the first. Update is the only thing that retries queued windows, and it never sees these opens because they are never queued.

I want every open to go through one path. OpenGUI will always set MemOpen on the setting, queue the name if it is not already queued, and call LoadWin. For a window that is already loaded, LoadWin then does the check. If MemOpen is set and BeforeLoading returns false, it returns false and leaves the name in MemOpenUIList, so a later pass tries again. If BeforeLoading returns true, it clears MemOpen, drops the name from the list and opens the window. A loaded window with no pending open is just dropped from the list. For a freshly loaded prefab, BeforeLoading has already allowed the load, so I open it right after Init when MemOpen is set and return.

One tempting fix is to add a BeforeLoading check inside OpenGUI's loaded branch. That would refuse the open with nothing left to retry it, and the caller's request would be lost. Using the existing queue and MemOpen flag keeps a single place that decides when to show a window.

Three callers change along with this. The per-name loader that Update drives currently puts a window back into MemOpenUIList when it has no MemWin. OpenGUI now always queues, so that loader can just call LoadWin. CloseGUI already clears MemOpen, which cancels a pending open. For a loaded window it must now also remove the name from MemOpenUIList, or a window waiting on BeforeLoading would sit in the queue forever. A window that is not loaded yet stays queued so it still loads, but hidden. The setting lookup-or-create code is repeated in LoadWin and OpenGUI, so I am pulling it into one helper.

AddScreenWin currently calls SetUIClass and then OpenGUI. I am moving the registration body into a private method that takes an open flag, so the open request is part of registering the window. SetUIClass passes false. The flag is OR'd with whether the replaced window was open, so swapping in a new instance of an open window still brings it up. When the same instance is registered again with open requested, it goes through OpenGUI before returning its IsOpen state. This keeps screen windows on the same gated path as every other open.

Tests should check these cases. A loaded window whose BeforeLoading returns false is not shown by OpenGUI, stays queued, and is shown on a later pass once BeforeLoading returns true. Closing that window before it becomes ready means it never appears and leaves the queue. A window that is not loaded and is closed before loading ends up loaded but hidden. A screen window registered with open set is shown once loaded. Re-registering an open window with a different instance keeps it open. One thing still needs a look: the top of LoadWin is probably where BeforeLoading gates the first load. I also need to confirm that the first-load path clears the name from MemOpenUIList somewhere, so a loaded and opened window is not retried.